Code in the concept core keeps reading attributes off types and descriptions off properties by hand, with repeated reflection calls. We want one short way to get a type's attribute, inherited ones included, or null when there is none. We also want one for a property's description.

Today this static extensions class in the concept core holds only a boolean check. Nothing in it helps read metadata, so each caller has to call GetCustomAttributes itself, cast, and deal with the empty case. I am adding a generic extension on Type. It asks for custom attributes of T with inherit set to true, so an attribute declared on a base class is found. It filters with OfType<T> and returns FirstOrDefault, which gives null when nothing matches. I prefer this to Attribute.GetCustomAttribute because that one throws when several matches exist, and here I just take the first. The order of multiple matches is up to reflection, so callers should not depend on which one comes back.

For properties I add a wrapper over PropertyDescriptor.Description. That value comes from the Description attribute and is probably empty rather than null when the attribute is missing. The file needs System.ComponentModel and System.Linq imports. Tests should pin down three things: an attribute on a base type is found from a derived type, a missing attribute gives null, and a property without a description gives an empty string.